The app needs to let users place things on a page and save them into the file: ink, typed and picture signatures, pictures, and text boxes. It also needs to let users move or remove the page's existing pictures. To offer picture moving and removal, the engine must find a page's pictures wherever it is asked for them, and every caller should get the same list.

Right now the picture scan sits inline in the page reader, inside the WithPage lambda. It loops over the page objects up to MaxPageObjects and skips null handles and anything that isn't an image. It also skips any image whose bounds or pixel size PDFium won't report. It turns the rest into PagePicture values, carrying the object index and the box mapped through ToDisplay with the shown orientation. The new placing code adds pictures and moves or removes existing ones. It probably needs that same list, keyed by the same object index, when it looks up a picture to change. Keeping a second copy of the loop would let the two drift apart, for example in how they bound the count or how they map boxes.

So I'll lift the loop out into a Pictures(page, pageIndex, shown) helper and call it from here. Its results stay exactly as they are. The paragraph reading and the way a failed page load yields nothing stay untouched. A test should add pictures, save, and reopen. It should then check that GetPictures returns each one at the box where it was put, and that the list drops a picture once it is taken off and follows it when it is moved.